The Cape launch pads are placed in the world, but players cannot pick them. The launch menu, the vehicle editor and the map markers offer only Kilimanjaro Runway. CapePadA and CapePadB should appear in all three next to the runway, so rockets can start from a pad as easily as planes start from the runway.

Today the Rules tests use "LC_Cape_Pad_A" as the example of one of our own static objects. Trim keeps a list made only of such ids, while in a mixed list it drops the LC_ entries and keeps "Kilimanjaro Runway". StaticSites.KeyOf returns that id unchanged, while it turns "KSC_39A" into "KSC 39A". Once the pads become launch sites offered under the names CapePadA and CapePadB, the pad ids probably stop being plain internal objects. KeyOf or Trim may then treat them differently, so they no longer make a clean example. I would rather move these checks to an id whose role does not change. "LC_Airfield_Runway_00" already appears in the mixed list as an object that gets trimmed, so it fits. I could instead add special cases to the assertions, but that would tie these rule tests to the new pad behaviour.

Elsewhere the expectations change too. More static sites are placed, and the menu, editor and marker lists name CapePadA and CapePadB after the runway. The pad rocket should face 270.0 deg, and the log should report how much runway lies behind and ahead. The Prefix assertions for "LC_Catapult" and "Kilimanjaro Runway" stay as they are.